Scrolling the wheel over EaseBetweenAngle scenery, such as the truck's ladder, turns it only while the wheel is actually moving. Once the wheel stops, the angle stays wherever the last notch left it, part way through its ease. Scrolled scenery should keep easing over the following frames to the angle the scrolling asked for, then hold still there, so the wheel behaves like the other ways of swinging it.

Right now `Update` reads the scroll axis into `wheel`. It raycasts from the pointer only when `wheel` is nonzero or button 0 went down, and it calls `under.OnScrollWheel()` only when `wheel` is set. My reading is that `OnScrollWheel` both takes in the axis and moves the angle toward its target, so the easing runs only on frames with wheel input. That would explain why the angle stalls as soon as scrolling stops. I still need to check this in EaseBetweenAngle. If the method really treats an axis of 0 as "leave the time alone and let the angle settle", then I can call it every frame and leave EaseBetweenAngle alone. That is simpler than adding a separate per-frame tick to the scenery.

To make that work, the raycast has to run every frame, not just when the wheel turns or the button is pressed. The press and drag path keeps using the same `under`, still gated on `GetMouseButtonDown(0)`. I'm accepting the cost of one raycast per frame. The settling continues only while the pointer stays over the scenery, and that is worth keeping in mind. I'll also update the class summary to say the wheel is read each frame.

The scenery test should scroll the ladder several notches and run a second, then expect it to reach 30. Then it should scroll back one notch, run a second, and check the angle has dropped below 29. After one more second the angle should not have moved, which shows it settles and stops. The swipe check that follows now starts from that settled angle, so its margin probably needs loosening.